In the uninstall tool, the timer callback that watches the delete process and the local variable holding its exit code still use "Update" names, probably carried over from updater code. This misleads anyone reading the code. The names should describe the deletion they actually track.

The timer is set up with a 500 ms interval, and its Elapsed handler is MonitorUpdateFinish. The handler checks timerHits against 1000, refreshes DeleteProcess, and reads DeleteProcess.ExitCode inside a try/catch into a local called UpdateProcessExitCode. Everything it touches is about the delete process, so the "Update" wording is simply wrong and suggests a different job. I rename the method to MonitorDeleteFinish, update the Elapsed subscription to match, and rename the local to DeleteProcessExitCode. I am only changing names, not behaviour.

The method is private static, so the timer subscription is probably the only reference. The compiler will catch any other one. The local is assigned but never used. It looks like it exists only so that reading ExitCode can throw while the process is still running, so I keep the read as it is. No test needs to change. A build, plus a check that the timer still fires the renamed handler, is enough.